Map queries misbehave at the edges. The spiral search stops before it covers its whole range and goes wrong when it starts facing vertically. The open-area check rejects some valid grid cells. Pathfinding breaks when no route to the target exists. All three should give correct results.

The spiral walk runs 8 * maxRange steps. That is only the size of the outermost ring, not the whole square of side 2 * maxRange + 1 minus the centre, so most of the search area is never visited. It also lengthens its leg only after a turn that leaves dy at zero. That gives the right 1,1,2,2,… pattern only when the starting direction is horizontal. I'll tie the lengthening to whether the new heading matches the starting axis, so vertical starts work as well. A test should check that every cell within maxRange is visited exactly once for both kinds of starting direction.

OpenAreaSize guards with InsideMap, which probably doesn't match the grid bounds the fill uses. I'll check WithinBounds on the offset grid coordinates instead. After the A* loop, if currentNode never reached endNode, walking parents back toward startNode can fail, so I return the path as it is. A test for an unreachable target should get that result back and not hang or throw.